The lobby and missions screens can't read what the server sends back. The handlers read long names such as games, gameId, updatedAt, yourTurnGamesCount, isComplexUpdate, state, serverId and the asset strings. The missions screen reads the reward as cards and coins. The response objects only keep the short JSON keys (gs, g, z, tt, rw, bc) and never parse the extra setup fields, so this code doesn't build and the values are lost. The responses need to expose these values under the names the handlers read.

Right now LobbyResponse only parses the short keys (gs, g, z, tt, ta and so on). MissionsCompletedResponse only has bc, ex and rw. The file also imports GardenoNetworkingTools. The handlers and the challenges form want the long names, and the setup reply carries fields that nothing parses yet: isComplexUpdate, defender, state, serverId, grf, queued and background_asset, profile_asset and overlay_asset. I'll look at whether that import is still used anywhere in this file. If it isn't, I'll drop it.

The short fields already hold the data, so I won't duplicate the storage. The long names become read-only properties over them: games over gs, gameId over g, updatedAt over z, yourTurnGamesCount over tt, and cards and coins over rw and bc. games returns an empty array when gs is null, so callers can iterate without a null check. The fields the server sends under their long names become plain public fields. The parse method sets each one only when json.Contains the key, so a missing key keeps the default (false, 0 or null). That matches how the existing keys are handled. GameReference gets the same treatment in parallel, with long-name properties over its short fields. The challenges form's DoComplited takes the cards list and the coin count, so cards and coins have to return exactly rw and bc.

A test should parse a lobby reply that has gs, g, z and tt and check games, gameId, updatedAt and yourTurnGamesCount. It should parse a reply without gs and check that games is empty rather than null. It should check that absent long-name keys leave their defaults, and that a missions reply exposes rw and bc as cards and coins.